The page-building code in TelmeRix has names that no longer match what they hold, which makes it harder to read and maintain. The method that builds the splash screen is named as if it returned a grid, but it returns an AbsoluteLayout. The splash image variable is named after a forms logo, not the TelmeRix splash picture. The BoxView returned by GetSwatch is named like a pattern layout. I want these names to describe what they actually are. Behaviour, layering and bindings must stay exactly as they are, so the app looks and acts the same.

Right now the page constructor adds children to absLayout in insertion order. The splash comes first, from GetSplashGrid, so it sits under the background and the swatch. GetSplashGrid does not build a Grid. It creates an AbsoluteLayout with a black background, binds its visibility to "SplashVisible", and adds an Image loaded from "TelmeRixSplash.png" with AspectFit and proportional full-size bounds. That image is stored in a variable called iFormsLogo, which is misleading because it is the splash picture, not a logo. GetSwatch returns a BoxView but calls it absPattern. The "abs" prefix is used elsewhere for AbsoluteLayouts such as absLayout and absLt, so it wrongly suggests a layout here.

The fix is purely naming. I'll rename the method to GetSplashLayout, since it returns an AbsoluteLayout, and update its one call in the constructor. I'll rename the image variable to imageSplash and the BoxView to swatch, which matches GetSwatch and the comment in the constructor. I considered changing the splash to a real Grid so the old name would fit. That would alter the layout and risk differences in how it renders, and the goal is to keep behaviour unchanged, so renaming is the better choice. I'll leave the binding paths "PatternVisible", "PatternColor" and "PatternSize" alone. They are view-model property names, and changing them would mean touching other code.

GetSplashGrid is private, so the only caller to update should be the constructor in this file. A project-wide search is still worth doing to confirm nothing else uses that name, for example by reflection or in a string. The local variables have no reach outside their methods. The statements that set layout flags, bounds, bindings and Children.Add for each renamed variable must all be updated together, so that none of them points at a name that no longer exists.

There is no behaviour to test beyond checking that the project compiles. A quick manual look, or any existing UI check, should confirm three things. The splash image still shows while SplashVisible is true. It still stays under the background and swatch. And the swatch still follows its bound colour, visibility and proportional bounds.